A call to Commit on TransactionManager returns after a short pause, whether or not the commit is done. Callers cannot tell when their writes have landed, and they are never told when something fails. A failed statement, an enlisted object that cannot be written, or a connection that cannot be opened are all dropped without a word. If StartTransaction runs, on this thread or another, while a commit is still going, enlisted objects can be lost. Commit should return only once its work has finished, and it should throw the first error it met so callers can react.

Right now Commit queues a lambda on SerializeTaskScheduler and then calls Thread.Sleep(100). That sleep is a guess, not a guarantee. Errors are lost at every level. The per-statement catch is empty. The per-object catch is empty too. The per-connection catch rethrows, but it does so inside a background task that nobody observes. There are also races. StartTransaction clears EnlistedObjects with no lock, while the commit task may be iterating it. CommandsText.Clear() runs after the lock that snapshots CommandsText has been released, so a command added in that gap is wiped. ConnectionsPool is read without a lock, and the pooled connection is used with no guard. The SqlConnection created for each connection string is never disposed.

I want Commit to block until the work has ended. Everything on SerializeTaskScheduler runs in the order it was queued. So after the commit task I queue a second task that sets a ManualResetEvent, and Commit waits on that event. I don't set the event at the end of the first task, because the connection-level catch rethrows and would skip that step. A task queued behind it runs either way. That assumes the scheduler keeps going after a task throws, and I still need to check that, or the wait could hang. The first error from a statement, an object or a connection goes into a captured local, and Commit rethrows it after the wait. That keeps Commit synchronous, so callers need not await it. A connection-level failure still rethrows, which means the enlisted objects are not written on that pass.

For the races, I lock EnlistedObjects both in StartTransaction and around the whole commit body. That way a StartTransaction from another thread waits until every enlisted object has been written. I move CommandsText.Clear() inside the lock that copies the commands. I wrap the pool lookup in a lock on ConnectionsPool and each ExecuteNonQuery in a lock on the connection. Other code probably touches the pool, and it should take the same locks; I need to look at that. The per-commit SqlConnection gets a using.

For tests: the existing test with a failing statement should now expect Commit to throw SqlException, and the later rows should still be checked. A new test should show that after Commit returns, both a created row and an updated row are visible. It should also show that closing the pooled connection before a commit makes Commit throw InvalidOperationException. Another test should update many objects, start a transaction from another thread once TransactionActive goes false, and check that every enlisted object was still written.